Two problems in the view base class. When a duplicate view is destroyed during Awake, its OnDestroy clears the shared singleton reference, so the live view gets orphaned. Repeated single-instance checks also leak mutex handles. The live instance should persist, and handles should not pile up.

In OnDestroy, the check is only that BaseView<T>.m_Instance is non-null. It then runs OnDestroyInstance and nulls the static reference. When a second copy of the view is destroyed, for example the duplicate rejected in Awake, that check still passes. The duplicate then tears down state belonging to the real instance and wipes the reference, so the next access builds yet another view. I'll compare m_Instance against this, so that only the registered instance clears itself. A destroyed duplicate leaves things alone.

The single-instance check creates a new named System.Threading.Mutex each time it is called and overwrites the mutex field. Any earlier handle is simply dropped. I'll dispose the existing mutex before creating the new one.

One edge case needs care. Disposing our own handle before re-creating it could let single come back true on a second call, depending on whether another process still holds the name. That is worth a look.

Tests should cover two things. Destroying a duplicate must keep the original as m_Instance. Destroying the real instance must clear it.